The syntax memo's hover hints do not work. The ShowHints setting is offered, but resting the mouse over the editor never shows anything. Gutter objects with a Hint stay silent, and collapsed lines give no preview of their hidden text. Token hints supplied through GetTokenHint never appear. A hint that has been shown should also go away after its set time. Each kind of hint should obey its own ShowHints flag and its own display time. The file should also build against the current property-accessor and popup-helper conventions, which it does not do today.

The memo already has most of the hint machinery. There is a hint timer, FHintProps carries the ShowHints flags and the per-kind times, and there are helpers such as ShowHintWnd, ShowCollapsedHint, ResetHint, CollapsedTextIconHint, InTextImageHint and the virtual GetTokenHint. Just above GetTokenHint, some code sets FHintTimer.Tag to 1 after a hint is shown. What I cannot find is the code that runs when the timer fires. Without it, a hint is never shown on hover and a shown hint is never hidden. So the missing piece is the timer's handler, and it has to sort out the two meanings of a tick.

The handler first stops the timer. If Tag is 1, a hint has had its time, so I call ResetHint and stop there. Tag comes back as a variant, so I convert it to int through VariantHelper, which means this file needs the Borland.Vcl.Variants and Borland.Delphi.System usings. On any other tick, I read the cursor position in client coordinates. I bail out if it lies outside ClientRect or the memo has no lines, then use LineAtPos to find the line under it.

Everything left of FMargine.Left minus FTextMargin counts as the gutter. There, a line index outside the Lines range means nothing to show. When shGutter is set, I walk the line's infos using GetLineInfos, with ClearLineInfos in a finally so an early return cannot leak them. The first gutter object whose FBounds is non-empty, contains the point and has a Hint wins. FHintSense becomes the object's bounds, and the hint is placed under the object's bottom-left corner. Its width is capped at the screen width minus the hint's screen X, and it is shown for TimeGutter. If no object matches and shCollapsed is set on a collapsed line, I build the gutter part of that line's rect and hand it to ShowCollapsedHint. Gutter objects come first because they are the more specific target.

Over the text the order is the collapsed-text icon (shCollapsed), then an in-text image (shGutter), then tokens (shTokens, and only when SyntObj exists). For a token, I ask GetTokenHint and show nothing if the text comes back empty. FHintSense starts at the token's start converted to mouse coordinates. It ends at the token's end on the same line; if the token spans lines, it runs to ClientWidth. It is one SingleLineHeight tall. The hint sits just below that band at the mouse X and is shown for TimeTokens. I could have computed the sense area from the token's full extent across lines, but the hint only needs a band where small mouse moves leave it alone, and the first line is enough for that.

The file also has to match the accessor style the rest of the project now uses. The gutter click path calls get_OnClick() instead of touching OnClick directly. The constructor wires the text-change handler through FLines.set_OnChange. The holder that CreateStdPopup passes to BuildPopupItem is PopupMenuHolder, not MenuPick; I still need to check that BuildPopupItem's signature takes that type.

Tests should cover several things. A tick with Tag 1 hides the hint. Hovering a gutter object with a Hint shows it only when shGutter is set. A collapsed line shows its preview only with shCollapsed. A GetTokenHint override that returns text produces a hint, and an empty result produces none. A point outside the client area, or a memo with no lines, shows nothing.